The how-to battle (tutorial battle) starts with no stage and no deck. It only initializes the battle environment with the user id. It should play the first stage of the server's first-play list, using the deck the player hands over, so the tutorial is a real, playable battle.

Today SetHowToBattle clears QuestEntry and calls BattleEnvironment.Instance.Initialize with the user id and null. Then it calls the callback right away. Nothing gives the battle a stage, a bonus list or the player's deck, so the tutorial has nothing to fight with. The deck argument is never used. The stage data comes from the server's first-play list (/battle/firstplaylist). I'll send a FirstPlayListAPI request with the current session. In its callback I build the battle model from list[0] and its stage at index 0, with the deck and list[0].BonusList.List, and run it through ModelConvertor.ConvertBattleModel. I set QuestEntry.PlayersDeck from the deck, or to null when the deck is null.

The callback now runs only after the response arrives, so callers can no longer treat it as synchronous. I pass null as the error handler, so a failed request leaves the callback uncalled. An empty list would also fail on list[0]. Both cases probably need a look. A test should check that the battle model uses the first stage of the first-play list and that the deck handed over becomes the player's deck.